The stacking and placement-scoring code uses variable and constant names that say the opposite of what the values hold. This makes the height logic hard to follow and easy to break when tuning. The lift threshold is named as if it were about centering on a piece. The running maximum of vertex rise is named as a minimum. The mean of the lowest vertex gaps is called "negMean", and the small-contact penalty is called "spread". I want the names to match what each value means, with no change to behavior, so that later tuning of stacking and scoring is safer.

Right now the stacking decision reads `stackHere > boardHere + CenterOnPiece`. The doc comment on that constant already says what it is: the minimum lift of 0.02 the pile must add at the center before the board penalty is dropped. "CenterOnPiece" says nothing about a lift threshold, so I'm renaming it `MinStackLift`. The value stays 0.02f. Its one use in the `wouldStack` expression gets the new name and the comparison stays strictly greater-than.

The height routine that builds the TRS matrix at Y 0 keeps a variable called `minHit`. For every vertex over a support it updates when `dy > minHit`. That makes it a running maximum of `y - w.y`, the largest rise needed so no vertex sinks below its support. Calling it "min" invites someone to flip the comparison. I'll call it `maxRise`. The rest stays as it is: the `any` guard, the fallback to `SerpentsHollowLayout.DeckY - minWy` when no vertex lies over a support, and the final `- Sink`.

In the scoring code, `negMean` averages `Mathf.Max(0f, ds[i])` over the first k entries. Negative gaps are clamped to zero, so the mean is never negative and the name is misleading. `lowGapMean` fits better, since k is the low-gap subset, `Math.Max(8, ds.Count / 3)` capped at `ds.Count`. Whether `ds` is sorted ascending I should confirm before leaning on "low". The existing comment about k already implies those are the entries chosen. `spread` is really a step penalty for few contacts: 0.06 below 3 contacts, 0.02 below 5, otherwise 0. `contactPenalty` says that. The score formula keeps the same coefficients, 6f and 0.003f, with the same cap of 40 on `nContact`.

I'm also folding the `hasSlice4` temporary in the slice_2 branch into a direct `!_placed.ContainsKey("slice_4")` check. It is logically the same and reads just as clearly next to the comment above it.

All of these names are private locals or a private const, so nothing else should need updating. A quick search for `CenterOnPiece` across the project is still worth doing before I finish. A test doesn't need new behavior. The existing placement tests should pass unchanged. If a test is added, it should pin that stacking happens only when the stack support exceeds the board by more than 0.02, and that the rise function returns the maximum per-vertex rise minus Sink. Then a future "fix" to the misleading old name would get caught.